When a coin that has a type also carries a date text, such as the type's range as the editor fills it in, the CSV export puts that text in the first date column instead of the type's years. Typed coins should always export their type's years, and untyped coins their own date text.

Today `CsvExportService` sets `ownDate` whenever the coin's `DateText` is non-blank, whatever its type. A typed coin whose `DateText` holds a formatted version of the type's range therefore exports that text in place of the invariant-culture years. I could clear `DateText` when saving typed coins, but the text is probably meant for display, so the exporter should decide. Requiring `t is null && !string.IsNullOrWhiteSpace(c.DateText)` keeps the rule in one place: a coin with a type writes its type's years, and one without a type writes its own text in DateDe. The comment needs rewording to match.

The existing export test misses this case because its typed coin has no `DateText`. I will give that coin `DateText = CoinFormat.DateRange(type.DateFrom, type.DateTo)`, which needs a using for `AncientDesk.App.ViewModels`. The test should then show that the first row still carries the type's years and that the untyped "AD-0002" row still carries "IIe s. av. J.-C.".